The Results screen chooses which stage-set achievement to unlock by switching on raw group indices 0 through 7. Nothing ties those numbers to their names, so the mapping is easy to misread or break. Each case should clearly say which stage-set group it means, with identical behaviour.

In Results, the switch on GameController._controller._stageSetGroup._index maps 0 to "NOVICE", 1 to "INTERMEDIATE", and so on up to 7 to "SUNFLOWER_FIELDS". Any other index matches no case, so stageSetNameForAchievement stays string.Empty. EncoreTransition has the same switch, and the same magic numbers, to build achievementName. A reader has to remember which number is which group, and the two copies could drift apart without anyone noticing.

I'll reference the StageSetGroupId enum members, cast to int, in both switches. I'll keep _index as an int and leave the switch bodies alone, so this stays a readability change with no behaviour change. The achievement strings stay exactly as they are. The one thing I have to check is that Novice through SunflowerFields really have the values 0–7 in that order. A test should pin that down, and it should also confirm that an index outside the enum still leaves the name empty.